In the money-laundering case control, every call to Initialize adds one more CellExported handler to the grid exporter. After the screen is initialized several times, each exported cell gets formatted more than once. Re-initializing should leave exactly one handler attached, so Excel exports behave the same no matter how often the control is set up.

Initialize currently unsubscribes and resubscribes geExporter.CellExported using a lambda that wraps geExporter_CellExported. Each lambda expression creates a new delegate instance, so the removal never matches anything already attached and the add always succeeds. The result is that handlers pile up with every Initialize call. Here the target is an instance method of this control, so I can subscribe with a method group instead. Delegates built from the same method on the same target compare equal, which means the removal actually detaches the earlier subscription. That works on the first call too, because removing a handler that is not attached does nothing.

The base search control has the same mistake in its setter methods. There the caller passes in an Action, so a method group is not an option, and the fix is to keep the last attached handler in a field. A test should call Initialize twice, run an export, and check that geExporter_CellExported runs exactly once per cell.